Across the analytics code, many methods assign a result to a local only to return it on the next line, and delegates are built with explicit constructor syntax. Make these methods return directly and use method-group conversion, so the code is shorter and easier to read. Behaviour must not change.

Right now F builds a DoubleVector from v, calls basis.F, stores the result in a local, and returns that local. Differentiate does the same with the cast of dformula.Calculate(). AssignFunctionData wraps F in new Func<double, double>(F) when a method group is enough. The pattern recurs elsewhere: indexers and ODE right-hand sides that hold a Calculate() result in a local, the SimpleFunction family that holds GetCreate()(...) in a local, and GetCreate methods that write new Create<T>(Operations.CreateRealVector). None of these locals or explicit delegate constructions do any work, so I'm dropping them. It is purely a style cleanup.

The semantics stay the same. The (double) casts remain, so unboxing behaviour is unchanged. Method-group conversion produces an equivalent delegate. The early return to base.Differentiate is untouched, so the guarded path still works. No new tests are needed beyond existing ones still passing. A quick check that F and Differentiate return the same values as before would pin it down.